In the Drag123 scene, a piece dropped in its target area does not lock in place. The pan and the two small circles should stop moving once they are dropped inside their target bounds, and they should not be draggable again. Today the player can keep picking the piece up and moving it off its resting spot. This breaks the placement step. It matters because the later steps of that scene expect the piece to stay where it was placed.

When the drop position falls inside the bounds of Rect1 (for the pan) or BG (for Smallcircle1 and Smallcircle2), Drag123 stops the iTween on the object and then tries to remove its drag behaviour. It does this by destroying whatever GetComponent<Drag>() returns. These objects are driven by Drag123, not Drag, so that lookup probably returns null and the Destroy does nothing. The drag script stays attached and keeps reacting to input. For the pan, this means the fixed localPosition it is snapped to can be undone by the next drag.

The fix is to look up the component type that is actually on these objects, Drag123, in all four places. I could disable the component instead of destroying it, or add a "placed" flag inside Drag123. But the existing code already expresses the intent as "remove the drag script", and destroying the right type matches that. Although the component being destroyed is probably the one running this code, Unity defers the destruction to the end of the frame. That means the rest of the block still runs: the pan's localPosition is set and the Arrow sprite's colour is made transparent. I still need to check that no other object carries Drag and relies on the old lookup, and whether Drag is used anywhere else.

A test should set up the scene objects and the camera, then drag the pan into Rect1. It should check that the pan no longer has Drag123 and sits at the fixed local position, and that a further drag leaves it there. It should do the same for each small circle dropped inside BG. It should also cover a drop outside the bounds, where the component must remain.